In the XQuery designer, the data tree's context menu offers "Copy Selected" and "Copy Node XML", but choosing them does nothing. Users expect them to work as they do in the XML explorer's tree. "Copy Selected" should put the selected node's displayed text on the clipboard, and "Copy Node XML" should put that node's XML on the clipboard. Today there is no quick way to lift a node's label or markup out of the tree into a query or another tool, which makes the designer awkward to use. The JSON and data query designers need the same fix.

XmlDataTreeMenu_Click already handles the tree's Expand, Collapse, Expand All, Collapse All, Refresh and the print entries. It first runs the actions that don't need a selection, then returns if XmlDataTree.SelectedNode is Nothing, and only then runs Expand or Collapse on that node. The two copy entries are not in its Handles clause, so their clicks go nowhere. That is the whole problem. Nothing is broken; the entries are simply not wired.

I'll add CopySelectedToolStripMenuItem and CopyNodeXMLToolStripMenuItem to the same Handles clause. I'll put their actions after the null-selection guard, so that with nothing selected they do nothing instead of throwing. Copy Selected takes the node's Text. For Copy Node XML, the tree's nodes expose XmlElement and XmlText, and I want whichever one is set. I'll hold the node as Object and reach those two members late-bound, which probably relies on the file allowing late binding. I'll use OuterXml so the copy includes the node's own tags. I prefer this to a separate handler because the menu routing already lives in one place, and the JSON form gets the same treatment. The data query form gets its own copy handler, which also covers a "copy text" variant using InnerText. Keeping the behaviour alike across the three designers matters more than sharing code between them.

A test should cover several cases. Copy Selected on a node should give exactly its label. Copy Node XML on an element node should give its full outer XML. Copy Node XML on a text node should give that text's XML. Neither copy entry should throw or touch the clipboard when nothing is selected. The existing Expand, Collapse, Refresh and print entries should behave as before.